The watchdog service misbehaves around pause and continue. When it is paused, the reload ticks stop but the chip stays armed, so any pause longer than the programmed timeout lets the watchdog expire and reset the machine. Continue does not re-arm anything, and it fails outright if called before the watchdog was initialised. The alternative Main entry point also pops a message box even when running under the service control manager, where nobody can dismiss it. Pausing should be safe, continue should restore protection, and non-interactive startup should not block.

Today OnPause logs, calls base.OnPause() and then timer.Stop(), and its own comment admits the chip stays armed, so a long pause lets the watchdog fire. OnContinue calls timer.Start() unconditionally, and timer only exists after initWDT, so continuing early throws. Main calls MessageBox.Show with the arguments before it checks Environment.UserInteractive, so under the service control manager it tries to show a dialog with no user session. In the chip layer, openLdn and closeLdn write the 0x87/0xaa keys through setByteAtIndex. I want those keys to go to the index port as plain Out32 writes, and I will pin that with a chip-log test.

I could leave the chip armed during pause and lengthen the timeout instead. That still expires eventually, so I will disarm it. OnPause will use timer?.Stop() and then ChipUtils.stopWDT(). OnContinue will guard on timer != null and then both start the timer and call ChipUtils.startWDT(). That way a continue before init stays a no-op instead of arming a chip nobody reloads. The message box moves inside the UserInteractive branch.

In the service test, a small WatchdogEnable helper will read registers 0xfa and 0xf5. After OnDelayTimer they should read 0x01 and 0x31. After OnPause both should be zero, and after OnContinue they should be back to 0x01 and 0x31. The stop paths still need to leave them at zero. A further test should invoke Main non-interactively with "--install" and check that the event log contains "In init". That proves the service path runs and no dialog blocks it.